In bulk mode, the generated measurement script reports wrong values. Sheet resistivity is divided by the sample thickness, when bulk resistivity needs it multiplied. Outside SI units, the thickness is scaled by the field-loop point count instead of the metre-to-centimetre factor of 100. Bulk resistivity, Hall coefficient and carrier concentration should come out correct in both SI and non-SI units.

When IsBulk is set, the subroutine emits three assignments that turn sheet quantities into volume quantities. Each uses SampleThickness times a factor as an invariant-culture literal. The factor is 1 under UseSiUnits. Otherwise it is DefaultFieldLoopDataCollectionNumberOfPoints. The comment next to it admits this differs from the 100 used in the other subroutine. A point count has nothing to do with a unit conversion, so this looks like a copy slip. I'll set the non-SI factor to 100 and reword the comment to say it converts metres to centimetres. The resistivity line also divides, but ρ = Rs·t, so it has to multiply. The Hall coefficient already multiplies and carrier concentration already divides, and both are dimensionally right, so they stay.

I'm keeping the literal computed in C# rather than emitting a multiplication in the script, because that preserves the locale-independent formatting. The other subroutine probably already uses 100 and could be checked for the same resistivity direction. A test should generate the bulk script with a known thickness in both unit modes. It should assert the exact emitted text: multiplication by t (or t·100) for resistivity and the Hall coefficient, division for concentration, with a point decimal separator under a comma-decimal culture.